In the random Z-rotation routine, the local that holds the object's current angle is named `_log`. That reads like a logarithm or a log entry, so the rerolling loop is harder to follow than it should be. The variable should be renamed so its purpose as the previous angle is obvious. Behaviour must not change.

The method reads transf.rotation.eulerAngles.z into `_log`. It then keeps drawing `_new` from Random.Range(m_Offset.x, m_Offset.y) until Mathf.Abs(Mathf.DeltaAngle(_log, _new)) reaches f_min_angle_difference or until 100 tries have passed, and applies the result as a Z-only Euler rotation. The logic is fine. Only the name misleads: `_log` suggests math or logging, but the value is simply the angle the object had before this pick. I'm renaming it to `_last`. It describes the role, and it sits naturally next to `_new`.

The rename touches the declaration and its one use in the while condition. The variable is local, so nothing outside the method depends on it. The wrap-around handling by DeltaAngle, the 100-try cap and the final assignment all stay exactly as they are. No test needs to change. An existing check that the new angle differs from the old one by at least the minimum, when the range allows it, should still pass unchanged.